The item-select list's code is hard to read and review. Sound effects are played by raw numbers (0, 1, 3), so nobody can tell which sound the cancel button, a confirm, or a "nothing selected" press is meant to make. The paging and edge-wrap logic in Update uses names like num, num3 and num6 that hide what each value is. I want this screen to read clearly and use the named system sound constants, with the same sounds, navigation, paging, row counts and decide-label text as today.

The list screen works, but it is awkward to read. Awake sets m_btnBack.seIdClicked to 1. The Circle/Decide handling in Update plays sound 3 when nothing is selected and sound 0 on a real decide. Even the comment has to say "plays sound 3". Update's navigation block holds the current slot in num, the next and previous page targets in num3 and num5, and loop counters num2, num4 and num6. Some of these locals are named after their types, like uiItemSelectListItem2. The row-count math appears twice, once in Awake and once in the reinitialise method. Each copy copies count and selectUiNum into two float locals before calling Mathf.CeilToInt. The display setup stores the label key in a local just called text.

I'll treat this as a behaviour-preserving cleanup. For sounds, I'll use the se_sys constants: CANCEL for the back button, SELECT_NG for the nothing-selected press, DECIDE for a confirmed pick. No other code file changes with this one, so se_sys must already exist in the project. One thing I still need to check is that CANCEL, SELECT_NG and DECIDE really hold 1, 3 and 0 respectively. If any differs, this would quietly change which sound plays. I'll also check that seIdClicked and PlaySe accept those constants without a cast.

For the navigation I'll rename by meaning. The slot position becomes slotIndex. The page targets become nextPageIndex and prevPageIndex, and the wrap-target index becomes lastIndex. The fetched rows become firstListItem, lastListItem and selectedListItem, and the loop counters num2, num4 and num6 become slot. The previous-selection capture becomes selectingUiPrev, since that is what the "did base navigation move?" check compares against. lastListItem and slot are each declared in more than one place, but always in sibling blocks (the inputUp branch, the R2 fallback, separate for loops), never one inside another, so C# accepts the reuse. The loop bounds, the break-on-first-active-slot logic and the order of Scroll and SetSelectUi calls stay exactly as they are. I won't reorganise the duplicated wrap code into a helper. That would make the change larger and harder to check against the current behaviour, and the goal is readability without risk.

For the row count, I'll write Mathf.CeilToInt((float)count / selectUiNum) in both places. Casting count to float makes this float division, which is the same arithmetic the float temporaries did. The edge cases behave as before: zero items gives zero rows, a partial last row rounds up, and a selectUiNum of zero still produces what float division by zero produced before. I won't merge the two copies into a shared method here. I'll keep the change to renames and direct simplifications. The base.gameObject.activeSelf getter loses its pointless local as well. In the display setup, text becomes decideTextId. The switch still maps Hand to "MNU0027" and Put to "MNU0286", and any other value leaves the key as string.Empty. The nothing-selected comment will now name SELECT_NG instead of "sound 3".

A test should pin down what a reader can observe. The back button and Cross play the cancel sound. Circle with no selection plays the selection-failed sound and decides nothing. Circle or Decide with a slot selected plays the decide sound and sets selectedItem. With more than one item, Down wraps to the first row at the same slot. Up wraps to the last row at the nearest active slot at or before the current one. R2 moves a page forward, or past the end falls back to the last active slot of the last row. L2 moves a page back at the same slot. For row counts, it's worth checking a count that divides evenly and one that doesn't, for example one more than a multiple of selectUiNum. The result should be the ceiling, in both Awake and the reinitialise path.